The shared enums `FactorTypeEnum` and `RestaurantDeliveryType` carry extra alias members that exist only for one screen each: the store sale screen and the restaurant print settings' test print. These duplicate names clutter enums that the whole application relies on. Those two screens should keep behaving exactly as they do now, without the shared enums holding screen-specific names.

Today `FactorTypeEnum.آماده` equals `FastFactor`, and `RestaurantDeliveryType.DineInServeAddress` equals `Salon`. Two names share one value, so anything that lists or names these enums by value probably sees two names for it. `GetName` and description lookups can also resolve to either name unpredictably. I want the aliases out of the BLL and each screen to name its value locally. The test print can just use `Salon.GetDescription()`, which should still print "سالن". The store sale screen reaches `آماده` through a using alias `AccountingDocumentType = FactorTypeEnum`. I'll drop that using and give `FrmSaleFactorStore` a private nested `AccountingDocumentType` enum whose `آماده` equals `FactorTypeEnum.FastFactor`, so its call sites compile unchanged.

One catch is that the nested enum is a distinct type. Any place that compares it with `FactorTypeEnum`, or assigns it to a `FactorTypeEnum`, needs a look and possibly a cast. The restaurant report also names enum members that need checking at the same time (`Saloon`, `Hozori`, `Biroon`, `IExceptFaktorForoosh`, and the `Restaraunt` form menu item type). Tests should confirm that a store invoice still saves with FactorType 2, that the test print shows the hall description, and that the value lists of both shared enums have no duplicate names.